In PluginStatusSortBehavior, the parameters of the methods that subscribe to and unsubscribe from plugin status changes are named pluginDatas. That name is awkward and misleading, because the collections hold arbitrary items that are only filtered down to PluginCardViewModel entries. The parameters should get a clearer name, and behavior should stay unchanged.

SubscribeToPluginStatusChanges and UnsubscribeFromPluginStatusChanges both take an IEnumerable? called pluginDatas. Each returns early when it is null, then loops over it and skips any element that does not match PluginCardViewModel with a non-null Plugin. The sequence is untyped and can contain anything, so calling it "pluginDatas" suggests it holds plugin data objects, which it doesn't. The pluralised "Datas" also reads poorly. A generic name like "items" fits what the methods actually receive and matches the loop variable "item".

This is a pure rename of a private method parameter in both methods, applied to the null check and the foreach. Callers pass arguments by position, probably, so no call sites need to change. The methods are private, so nothing outside the class is affected. I considered tightening the parameter type to IEnumerable<PluginCardViewModel>, but that would change behavior for mixed collections. Behavior is identical, so no new test is needed beyond existing coverage of subscription and sorting.